Get-Backup with -LatestBackup N currently writes only the single backup at position N, counted from the newest, and nothing when a list holds fewer than N backups. Users expect it to return the N newest backups, or every backup when fewer exist.

In the Get-Backup cmdlet the loop already walks each backup list while n is below both the list count and ilatestbackup. When an explicit LatestBackup is given, though, it only writes the entry where n equals ilatestbackup - 1. So LatestBackup 2 returns the second newest alone, and a list shorter than the requested count yields nothing. I change the condition to n < ilatestbackup, which the loop bound already guarantees, so every entry the loop reaches is written. The comment also needs rewording to describe this. I keep the int.MaxValue default branch as it is rather than merging the two paths. Separately, SmMgmtGroup2find has to be reset to null before the dataset lookup, probably so a value left from an earlier run does not carry over.

The existing test covers LatestBackup 1 returning only "newer". I add a run with LatestBackup 2 on vm1 that must list both "newer" and "older". Under the current logic that run would list only "older".